The world boss hub is only partly usable in the lobby host run. The boss stamina prefab does not load with the behaviour and panel it needs, so the stamina purchase flow from the hub cannot be driven. The reward window opened from the hub lists no damage-rank rows and no reward items. The hub's clear-boss entry opens nothing. The hub should behave like the other finished windows: stamina can be bought until it is full, the reward list fills its rank rows with their item slots, and the clear-boss window can be reached.

This class is a set of tables that describe what each prefab must carry when the host run builds it. One table maps a prefab path to the component types put on its root, such as NewStaminaInfo getting StaminaInfo and UIPanel. Another lists child paths to create, with an optional component for each. A third gives the lengths of inspector arrays, keyed by type and field. A fourth maps a window to buttons that open other windows. A fifth tells a wrap content, by owning type and field, which scroll view it sits in, which cell type it holds and how many cells. None of these tables has an entry for the boss windows today, so those prefabs come up missing pieces.

I start with stamina. The boss stamina prefab under UILocal/Prefabs/Boss has no entry in the root component table, so it loads without its UIBossStamina behaviour and without a UIPanel. NewStaminaInfo is the closest model, and it pairs the behaviour with UIPanel, so I give UIBossStamina the same two types. That should be enough for the hub's add-stamina button and the buy dialog to have a live widget. The purchase rules, the gem cost and the "full" check live in the player and dialog code, which I probably do not need to touch. I still want to confirm that the buy dialog prefab builds as it is.

The reward window is the larger gap. UIBossReward keeps a wrap content named wrapPlayer inside a scroll view named scrollview. Its cells are UIBossRewardSlot, and each cell has an itemSlot array. I add a wrap content entry of the same shape as the guild ones, with UIBossRewardSlot as the cell type and three cells. I also set UIBossRewardSlot.itemSlot to a length of 3 in the array table, because the item slot count lives there and not in the wrap content entry. Without that length the slot would have no item widgets to fill, and ItemAmount under itemSlot1 would not exist.

Each row also shows a child named GameObject while it holds a rank. Since rows are addressed as scrollview/wrapPlayer/0 to 2, I list those three GameObject children by path with a null component, the way the loading screens list their Tip labels. I put a short comment beside them because the child's name says nothing about what it is. I keep the child count the same as the cell count, so that every row the wrap content makes has its rank marker.

For the clear-boss entry I follow the pattern that UIShop, UIBackpack and UIStore already use. In the panel button table, UIBossMain gets a button named UIClearBoss that shows the UIClearBoss window. This keeps to the existing pattern and needs no window-specific code.

The tests should drive everything from the lobby through MenuPanel/WorldBoss. The first should buy stamina once and check the gem total, the "Got 5 boss stamina." message and the recovery count. It should then fill stamina with SetBossStamina(10, 0), try again, and check for "Boss stamina is full." with gems unchanged. The second should open the reward list and check the third row's rank label and the first row's first item amount, "x1". It should then close the list, tap UIBossMain/UIClearBoss, and check that a UIClearBoss exists. Those two tests pin down each new table entry except the GameObject rank markers, which neither test checks.